After swapping a card with one on the bench, the bench panel should stay open for the swap display time and then close by itself. Right now it probably stays open after a swap. The player has to close it by hand, which breaks the swap flow.

In the swap branch, both cards are shown with ShowPlayerCard, Invoke("HideBench", swapCardStayTime) is scheduled, and the change sound plays. Unity's Invoke only calls methods that take no parameters. HideBench probably declares a parameter, most likely an optional one, because elsewhere it is called as HideBench() and it schedules DoHideBench itself. If so, the call by name never runs HideBench. Unity probably logs an error, and the panel stays open.

I could change HideBench's signature or use a coroutine with WaitForSeconds. But changing the signature touches every existing caller, and a coroutine means more state to cancel and track. A small private method that takes no parameters and just calls HideBench() keeps the delay behaviour the same. I still need to check for any CancelInvoke("HideBench") that should now target the new name. A test should check that after a swap the bench closes once swapCardStayTime has passed, with no Invoke error in the console.